In endless mode, the two route choices on the map should show how hard each route is on their difficulty sliders. After quitting and quick-loading, a route saved as a random event should come back as that event, not as an ordinary stage.

The stage id holds both routes in the form top:bottom, for example "9-0:3-0". When the map opens, the sliders under MapTopSlider and MapBotSlider should place each route's difficulty on a scale. The lowest difficulty sits at 0 and the tables' highest sits at 1. A random-event route is stored with a negative first number, as in "-1-0:2-0". It should show "-" on its label, and clicking its MapItemTop should open the Random panel. My guess is that the quick-load path loses that route because the leading minus clashes with the '-' separator. It probably turns the route into a normal stage. The slider placement itself still needs a look too.

The fix is to parse the saved id so a negative first part survives, and to set each slider from its route's difficulty, clamped so high values pin at 1. The test harness must give both sliders five steps so their values are predictable. The test should check:
- with "9-0:3-0" the top slider reads 1 and the bottom reads 0.25;
- after quit and quick-load of "-1-0:2-0" the top label is "-" and the bottom slider is 0;
- clicking the top route opens the random event.